In the match editor, a birth point whose chip weights are all zero gets invalid chance percentages, because each share is divided by a total of zero. When the total weight is zero, every chip's share should show as zero, so the editor displays and stores sane values.

When the editor loads birth points, it fills `_chances` with each chip's weight. It fills `_chancePercents` with that weight divided by `totalWeight`, in both the update branch and the add branch. The cast to float means a zero total does not throw. Instead the division yields NaN, since every weight is zero in that case. That NaN then ends up in the percent dictionary and probably in whatever the editor draws from it. A zero total is easy to reach, for example a freshly added list or one where every weight has been zeroed.

I'll guard both writes the same way. If `totalWeight` is greater than zero, divide as now; otherwise store 0. I check for a positive total rather than nonzero, so a total of zero or less never reaches the division. I'm keeping the division inline in both branches rather than restructuring the loop, because the raw `_chances` values stay untouched. A test should cover two cases. All-zero weights should give zero percents with no NaN, and weights of 100 and 300 should still give 0.25 and 0.75.